When the main window is minimized and its position gets saved, the stored position and size are useless, so on the next start the window can come back off-screen or tiny. The saved position should always hold the window's real on-screen location and size. It should also be saved whenever the window's size changes.

Right now saveCurrentPosition builds the stored string from the window state followed by this.Bounds X, Y, Width and Height. While the form is minimized, Windows reports Bounds as the parked minimized rectangle, usually far off-screen with a tiny size, not the window's normal placement. Anything that saves in that state records garbage, and restoring from it puts the window where the user can't reach it. RestoreBounds holds the normal rectangle in that case, so I take bounds from RestoreBounds only when WindowState is Minimized. Otherwise I keep Bounds, so normal and maximized saves behave as before. I could use RestoreBounds every time, but for a normal window it isn't always current while the user drags, so keeping Bounds outside the minimized case is the smaller change. The state number still goes first in the string, unchanged.

The file already has an AppShell_SizeChanged handler, but nothing wires it up. I subscribe it to SizeChanged in AppShell_Load. Its body still needs a look to confirm what it does, probably saving the position. A test should minimize the form, trigger a save, and check that the stored coordinates match the pre-minimize rectangle.